The CS8KSimpleRemote sources contain dead locals that are assigned and never read, plus vague or misleading variable names. The ip/md pair holds a version string, and the Excel helper calls its workbooks "sheets". This makes the code harder to follow. Remove the dead locals and rename things to what they hold, with no change in behaviour.

In this file, the parse that reads Model, Serial and Version assigns strSerial and never uses it. The version comparison also reads the optional Info group into strInfo, and its own comment admits the value plays no part in the comparison. Both locals can simply go. Only Group.Value and Success are read, so there are no side effects to keep. strType, strVersion, and the Major/Minor parsing with its overflow concern stay as they are.

The same cleanup runs through the callers of testConnect. They pass a variable named ip or model_name where the ref argument is really the version string, so I rename it strVersion everywhere, and md becomes model. ImagePopup's local also becomes popup, to avoid confusing readers. No test needs new coverage. The build just has to compile, and existing version-check behaviour should be unchanged.